The hero screen has no usable alchemy tab. Stones drawn at the counter attack hub sit in the bag with no way to put them on a hero, swap a worn one or take it off. The fourth tab of the hero screen opens a combo list that the relation button already shows in its popup. Stones a hero already wears are read one equipment type and one slot off. The compare window's rows can stay hidden. Players should be able to manage a hero's stones from the fourth tab and see the hero's option totals update as they do.

Right now the fourth hero tab (m_aBtn_Tab[3]) brings up UI_UnitCombieData, and the relation button opens UnitPartyCombiePopup with the same combos. UI_UnitBagAlchemyInfo is a plain MonoBehaviour. All it does is remember which EquipAlchemyListItem holds the selected slot, and SetSelectEquipAlchemy quietly adds any unknown row to m_EquipRowList. It has no bag, no wear path and no strip path, so there is nothing to tap.

I want the fourth tab to become the alchemy tab. That means turning UI_UnitBagAlchemyInfo into a UI_UnitMainBase with Initialize, Refresh and Release. Initialize sets each of the six rows from GameData.SelectedUnit and puts the cursor on the first open slot. The tab also lays out the bag's stones as icons and wires Strip and BagUp. The rows get their data up front, so SetSelectEquipAlchemy should only record the row. A bag stone tapped goes straight into an empty selected slot. Over a worn stone it goes through the existing UI_AlchemyChangeWindow, and the player confirms with Change. I'd rather reuse that window than add a second confirmation. Combos stay reachable through the relation popup, so dropping them from the tab loses nothing.

Trying this against the server record exposes a parsing fault in AlchemyData. An equipped row carries the equipment type and slot counted from 1, which is how the wear and strip requests send them. The constructor stores them unchanged, but the lookups build type * 10 + slot counting from 0. I'll subtract 1 at parse time so every lookup agrees, instead of offsetting each caller. AlchemyChangeInfo.SetData also needs to set its row active. Otherwise a row left hidden by the prefab never shows, and the window can't be checked by counting active rows.

Edge cases. A tap with no selected row does nothing. A locked slot should show the AlchemyUIText[46] toast formatted with FreeCompanyText[4] and leave the cursor where it was. Strip only acts while the bag has room, and BagUp only while the bag may still grow. After a wear or a swap the bag list has to redraw, and the hero's option totals have to update, including TxtAlchemyEmpty on uiUnitAlchemyOptionInfo.

The existing tests change with the tab. The combo checks that went through tab 3 move to the relation popup. For hero 1 that popup already lists two combos. For hero 26 it should list none, since table 16 names heroes 1–3 only, and its out button should close it. The alchemy draw test now seeds the bag with stone 1 (grade 1, option 1 at 2) and AcmLastIdx 1, so the draw yields stone 2. After the draw the bag keys are 1 and 2, and Record.Acms[1] holds the new stone. A second tap with no GoBell leaves two rows.

The test then opens hero 1's fourth tab. It checks the cursor starts on the weapon row at slot 0, and that a tap on the locked second slot shows the toast and leaves the cursor there. Wearing stone 1 should record MonIdx, TarIdx, WrSlIdx and the stone as all 1. The bag is left with stone 2, and GetEquipAlchemyOptionValue(1, option 1) returns 2. Tapping stone 2 opens the compare window with one active row per distinct option across both stones. Change swaps the stones: the record wears 2, stone 1 returns to the bag, the totals follow stone 2, and GetAlchemyData(1, 0) has its grade. That last lookup only works with the 0-based parse. Strip empties the slot, puts both stones back in the bag and shows the empty text again.